In the game table finish window, SetWindowData casts the message data into a local called `temp`. The name says nothing about what the value holds, so the filter and the early-exit check are harder to read. Give it a name that says it is the finish info. Behaviour should not change.

Right now SetWindowData casts msg.Data to FinishInfo and stores it in `temp`. It checks that value for null, empty Players or blank WinnerIds, and if any holds it calls the callback right away. Otherwise it filters Players down to seated winners with marks. `temp` is vague, and it shows up in the guard and inside the Where lambda. A reader has to look back at the cast to know what it is. Other files are getting the same kind of cleanup, with names that match their contents, so I'm renaming this one to `info`.

It's a local rename only. I'll replace every use in the guard and in the LINQ filter, including the capture inside the Where lambda, so nothing refers to the old name. I'll also check that no other local or field in the method is already called `info`. The null check, the callback path and the filter conditions stay exactly as they are, so existing behaviour tests should pass unchanged. Compiling is the real check here.